In MazeTurner, the check that decides whether a 2x2 block of cells forms a turner uses the same four wall-boundary checks as DotsStillOk. In both places the results are stored in variables named c0x, c3x, c1x, c2x and bonus, and the meaning is kept only in trailing comments. That makes the turner-detection logic hard to read and easy to get wrong when someone edits it. Please make these checks self-describing, so that each one clearly says which side of the block it tests. Behaviour must stay exactly the same.

Today the turner check first computes isH and isV from the internal walls of the four cells. It then tests the outer boundary of the 2x2 block on each side. The up side holds if cell0 or cell1 has an up wall, or if cell0.up exists and has a left wall. Down, right and left follow the same pattern using cell2/cell3, cell0/cell3 and cell1/cell2. The four results are ANDed into a flag called bonus. If bonus is false, both isH and isV are forced to false. DotsStillOk repeats the same four expressions and returns the conjunction.

The problem is naming. c0x, c1x, c2x and c3x loosely echo cell indices, but they don't match the cells they test: c3x is the down side and uses cell2 and cell3, and c1x is the right side and uses cell0 and cell3. "bonus" says nothing about what it means. I'll rename the four flags to wallUp, wallDown, wallRight and wallLeft, which makes the trailing comments unnecessary. I'll rename bonus to dotsOk so it matches the DotsStillOk method that computes the same thing. I'll also drop the temporary isTurner and return isH || isV directly. In DotsStillOk I'll return the conjunction directly.

An obvious further step would be to have the turner check call DotsStillOk instead of repeating the expressions. That would remove the duplication, and the code clearly invites it. I'm holding back for now and keeping this a pure rename, so every boolean expression stays exactly as it is, including the null guards on cell0.up, cell3.down, cell0.right and cell1.left. Reordering the AND from up, down, left, right to a different order would have no effect, because its operands are locals that are all computed before it runs. IsWallUp and the others look like plain queries, but I should confirm that.

No callers are affected, because only locals change and the method signatures stay the same. Any tests should pin behaviour down on both sides of the change. A test should cover a block with all four sides walled, where the result follows isH or isV. It should also cover blocks missing exactly one side, checked once per side, where neither the turner check nor DotsStillOk passes. Blocks on the maze edge, where the neighbour references are null, are needed to exercise the null guards.